A layer's on-screen logo is an ImageResource, and it should be saved and restored with the rest of the layer's properties in XML. Today ImageResource can only write itself into a child node it creates under a parent and read itself back from a named child. The generic property export in XmlHelper cannot handle it, so the logo cannot be exported like other properties. The image's id and PNG data should round-trip through that mechanism, and a property with no image should read back as no image.

Today ImageResource has an internal ExportToXml that takes a parent and a node name. It encodes the image to base64 PNG if that hasn't been done yet, creates the child node itself, and writes "Guid" and "Base64" attributes. The internal ImportFromXml looks up the named child, returns null if it is missing, and otherwise reads those optional attributes. That shape suits symbol XML, where the caller picks the node name. XmlHelper's property export instead hands an IXmlExportable a node it has already created and expects the type to fill it and later rebuild itself from it. ImageResource doesn't implement IXmlExportable, so a logo property has no path through it.

I'll make ImageResource implement IXmlExportable and split each method in two. The node-based pair does the real work: export writes the attributes onto the given node, and import reads them from the given node. The existing parent-and-name methods become thin wrappers. Export creates the child and delegates. Import keeps its null return for a missing child and otherwise delegates. This keeps symbol XML output byte-identical and avoids two copies of the encoding logic. I'd rather not teach XmlHelper a special case for images, because the interface already exists for exactly this.

The awkward case is a logo property that holds no image. XmlHelper probably still emits a node for it, with no attributes. The node-based import must treat that as null, not as an error. Reading the attributes as optional should give that, but I need to confirm what the remainder of ImportFromXml does when both are absent. In the same spirit, UniqueValueSymbols should read "SymbologyType" as an optional attribute, so that an empty node quietly yields null instead of logging an error. Tests should round-trip a logo through property export and get an image back with the same Guid. They should check that an empty logo node imports as null without logged errors, and that symbol XML written through the old path is unchanged.